Some identifiers in the libraries are abbreviated or misspelled, which makes the code harder to read and search. One example is a local named transScoper that holds the TransactionScopeRequired flag. These names should be spelled out consistently, with no change in behaviour.

The dispatch setup reads the "TransactionScopeRequired" entry from this.Parameters as a string and stores it in a local called transScoper. When that value is not null, it also reads "TransactionAutoComplete" and sets dispatch.TransactionRequired with Convert.ToBoolean. The name transScoper does not say what it holds, and searching for the parameter name finds it only on the line that declares it. I am renaming the local to transactionScopeRequired so it matches the key it comes from. This fits the wider cleanup, which also fixes the subcriptionTopic parameter in GetMessageToSend.

The rename stays local. The null check, the rule that autoComplete is read only when the scope flag is present, and the FormatException from Convert.ToBoolean on other text all stay as they are. Because the variable is local, no caller is affected. Renaming a method parameter is different, since callers that pass named arguments would break, so I still need to check callers in the other files. Existing tests should pass unchanged. One could check that "true" and "false" still map onto TransactionRequired and TransactionAutoComplete.